When something goes wrong partway through printing a table (a row enumeration fails, a data-definition callback throws, or the engine cannot create its temporary file), the exception escapes while the List & Label print job is still open. The job is never ended, which can leave the engine in a bad state for later print runs. On any such failure the job should be ended cleanly and the original exception should still reach the caller. Separately, NotifyProgress handlers should be able to change the progress box text, and the new text should actually appear in the progress box.

The record loop opens an enumerator over table.Rows and, for each row, calls DefineData, updates the progress box when the table supports a count, raises OnAutoDefineNewPage, and calls Core.LlPrint repeatedly for each copy. The only exception handling is a narrow catch that turns LL_CannotCreateTempFile_Exception into a new exception with a message about export rights. Nothing ends the print job when an exception leaves the loop, so a failure in GetEnumerator, MoveNext, DefineData, a user event handler or LlPrint leaves the job started but never finished. The normal path probably ends the job somewhere after the loop, but an exception skips past that.

I'll wrap the whole enumeration block in a try. Its catch calls Core.LlPrintEnd(0) and then rethrows with a bare throw, so the caller gets the original exception and its stack trace unchanged. I'm using a catch rather than a finally because the success path probably already ends the job itself, and a finally would end it twice. The rewrapped temp-file exception is thrown inside the try, so it also goes through this cleanup. That is what I want, because the job is just as open in that case.

LlPrintEnd may itself fail when the engine is already in a broken state. If it throws, that cleanup error must not replace the real failure. So I'll wrap the call in its own try and swallow LLException, which is probably the base type the core uses for its own errors. I'm deliberately catching only that type, not everything, so an unrelated fault during cleanup still shows up. The existing early exit, where the page index passes the last page and LlPrintAbort runs for PreviewControl before the break, is not an exception, so it is unaffected. The loop body itself stays the same apart from re-indentation and the progress fix below.

The second problem is in the progress callback. When gz is not null (the name is unclear, but the code uses it as the guard for raising the event), a NotifyProgressEventArgs is built from boxText and passed to OnNotifyProgress. BoxText on the event args is get-only, though, so a handler has no way to supply new text, and the loop never reads anything back. LlPrintSetBoxText keeps getting the old string. I'll make BoxText settable on the event args and, after raising the event, assign ee.BoxText back to the local boxText. Because that local persists across iterations, a changed text stays in effect for later records until a handler changes it again. LlPrintSetBoxText is still only called when the rounded percentage differs from the previous one. That means a text change made at an unchanged percentage shows up at the next percentage step, which is acceptable.

Other places that construct or handle NotifyProgressEventArgs need a quick look to make sure that a settable property does not break anything. The doc comment on BoxText should say that handlers may change it.

Tests should cover the following. First, an enumerator that throws from MoveNext mid-table causes LlPrintEnd(0) to be called, and the original exception type propagates. Second, when LlPrintEnd also throws an LLException, the caller still sees the original exception. Third, a LL_CannotCreateTempFile_Exception from LlPrint still surfaces with the export-rights message and ends the job. Fourth, a NotifyProgress handler that sets BoxText causes LlPrintSetBoxText to receive the new text. Finally, a successful run must not call LlPrintEnd from the new catch.